On the guild guard map (47001), the guard fight view only shows the boss's HP and the wave count if something drives them; the fight can't be played properly without seeing how much life the defended boss has left. The shipped start should show the boss 710091's HP and the wave number in the fight part, and a test should prove it.

The existing test enters the shipped world, confirms the guard start, and waits for map 47001 with "rose" as the teammate under a controller. It then checks that bGuardMap is set, but it never looks at GuardFightView. The boss that refreshes through 8.44 on that map is 710091 (res/Map/47001.txt). That is the one the guard defends, and its HP belongs in hpInfo. On the map side, I plan to hook the boss when it is added to AppMap after refresh. Its AI controller leaves it idle, so the view has to be fed from the monster itself and not from any AI event.

For the test, I extend the existing guard test instead of adding a new one, because the setup is identical. Once the teammate is in, it waits for hpInfo to be shown and asserts the localized-format text "BattleView_10020/20". It also asserts waveNum reads "BattleView_3001/3". Those strings pin down that the boss's current and maximum HP, plus the wave index over the wave count, reach the labels.